The check-toggling code for the measurements tree uses an unclear local name, `abt`, for the node being processed. That makes the recursive toggling harder to read. The variables should have names that say what they hold, with no change in behavior.

Right now the top-level loop over `measurementsTree.Nodes` casts each `TreeNode` to `MeasurementNode` and stores it in a local called `abt`. It passes that local by ref to `ToggleChecked` and then sets it to null. Inside `ToggleChecked`, the checked state of `curentItem` is flipped and the method recurses into its children. It does this through another `abt` declared outside the loop. The name `abt` is unclear and says nothing about its role, and using it for both the root node and the child node hides the fact that one is a root and the other a child.

I'm only renaming: `node` in the outer loop and `child` in the recursion. I'm keeping the structure as it is, including the ref parameter, the null assignment and the `updatingChecks` guard, so behavior can't change. Both variables are locals, so nothing outside this file is affected. Existing tests of cascading check toggling should still pass unchanged.